In the recurring reminders view model, the local holding the frequency groups is called `sortedList`, but at that point it is neither sorted nor a list. It is an unordered sequence of groups keyed by `BillFrequency`. Rename it to say what it holds, so readers don't assume an ordering that only happens later.

Inside the `Task.Run` block, the code filters `recurrings` to those with `RecurringType.Reminder`. It groups them by `Frequency` and projects each group into a `Grouping<BillFrequency, RecurringItemViewModel>`. That result is stored as `sortedList`. Ordering only happens in the next statement, where `OrderBy(s => s.Key)` feeds the `ObservableRangeCollection` assigned to `recurringGroups`. The existing comment already says that groups are ordered by `BillFrequency` value. The name `sortedList` contradicts that, because it suggests the sequence is already in order and is materialized.

I'm renaming it to `frequencyGroups` and leaving the query untouched. That keeps it in line with the `accountTypeGroups` rename elsewhere in this pass. Moving the `OrderBy` up into the query would also fix the name mismatch, but it alters the expression. A pure rename is easier to check.

Nothing outside this method refers to the local, so nothing else needs to change. Filtering, grouping, key ordering and the returned collection all stay the same. A test that checks groups come back in ascending `BillFrequency` order with only reminders included should keep passing.